Reading a localization dictionary a second time throws, because every tag is added again. This means the language can't be switched and reloaded through the same reader. A second Read, for example after changing the language folder, should replace the earlier strings rather than fail.

Right now ReadFromXMLToDictionary.Read walks the XML and calls Dictionary.Add for each opening tag. Add throws on a key that already exists, and the existing comment already admits this: a repeated tag or a second Read blows up. Reusing one reader after changing ReadFromXMLToDictionary.LanguargeFolder is therefore impossible. I could clear the dictionary at the start of Read, but indexer assignment covers both cases at once. A duplicate tag within one file also stops throwing, and the later text wins. The only gap is keys that exist only in the old language, which would linger. That is probably acceptable when files share keys, but it still needs a look.

The test should build a reader for "LE_XML_info" and read it under the Russian folder. It should then switch LanguargeFolder to English, read again, and assert that GetByKey(THANK_YOU) returns "Thank you for playing!". That shows the second Read didn't throw and that the new text overwrote the old.